The protected field behind the pooler's `ReleaseMemory` property is misspelled `_realeaseMemory`. Subclasses and derived poolers that read or set it must repeat the typo. The field should carry the correct spelling everywhere it appears so the code reads cleanly, with no change in behaviour.

The `Pooler` class stores its release-memory flag in a protected field named `_realeaseMemory`. The constructor sets it to false, and the `ReleaseMemory` property gets and sets it. The disable path checks it together with `AboveLimit()` to decide whether to destroy the object instead of keeping it. Because it is protected, `BehaviourPooler<T>` assigns and reads it directly, and so does a generic pooler in the `Com.MidaTo.ObjectPooling` namespace that goes through `base._realeaseMemory`. There is also a second `Pooler` in that namespace that declares its own copy. The misspelling has spread into every one of these places.

I am renaming the field to `_releaseMemory` rather than adding a correctly named alias. An alias would leave two names for one flag. The public `ReleaseMemory` property already has the right name, so external callers are not affected. Every subclass reference has to move in the same step, or compilation breaks. Before finishing, I still need to search the rest of the project for stray uses. No behaviour changes. A test only needs to check that setting `ReleaseMemory` to true still makes disabling an object destroy it when `AboveLimit()` holds.